When connecting to a controller fails with an exception, DoConnect leaves the controller data's ShowDefaultValueInProperties setting forced to true. After a failed connect, the controller's properties keep showing default values. The user's original preference should be restored whenever the connect attempt throws.

DoConnect saves ShowDefaultValueInProperties into bOldDefault and then forces the setting to true before it builds the INTERFACEPARAMWDotNet structure and connects. Both of these steps happen inside the try block. The catch only traces the exception and returns ex.Message. So if anything throws after the flag is forced, the method exits with the flag still true and the user's setting is lost. The saved value is also out of reach in the catch, because bOldDefault is declared inside the try.

My fix is to move the declaration of bOldDefault above the try and assign the saved value back to the property first thing in the catch. I am not using a finally block. The success path probably restores the flag itself somewhere in the middle of the method, or may deliberately keep it true, and I still need to confirm which. Putting the restore in finally could change that behaviour. A test should make the connect throw while the flag starts false, then check that the flag is false again and that the exception message is returned.